In the example editor scene, the preview tab is kept active even while other pages are shown, so opening a file leaves more than one page visible. The song player also does not fill the screen, because the editor and player containers never stretch. The editor should show only the selected page, and the preview player and its strip should span the whole screen.

Today the scene builder switches PreviewTab on at build time. The reason is that Initialize creates the player inside it, and the MusicView looks up its MusicViewLoop among the active children only. The side effect is that after FileMenu.ButtonOpen the MetadataTab and the PreviewTab are both active. Separately, the FileEditor, the SongPackageEditor root, Pages, each page, the Player container and several views (PlaybackView, KaraokeView, PageView, MusicViewContainer) keep default rects, so the MusicView never gets the screen size.

I'd rather fix the lookup than keep the workaround. If MusicView searches with GetComponentInChildren(true), it finds the loop in an inactive hierarchy, so PreviewTab can start hidden like every other page. Then I stretch each container, making Stretch in the player scene internal so the editor scene can reuse it. I also set the MusicView pivot to the left edge so the strip is laid out from there, and set the ScoreView pivot to its top-left anchor.

The test should pin down two things: after opening a file, MetadataTab is the only active TabPage, and after clicking preview the MusicView rect measures 1920×1080.